CSV tables with decimal numbers such as 1.5 or 0.25 load wrongly, or fail to load, on devices whose culture writes a decimal comma, for example German. The parser reads float text with the current culture. That applies to plain float fields, to float arrays, and to properties filled by ParseCSV_2. Data files always use a dot as the decimal mark, so parsing has to give the same result on every device whatever its regional settings. Tests should also guard this under a comma-decimal culture, including float array fields.

Today the field-based parser turns int, float and bool cells into values with Convert.ChangeType(value, fieldType), and a comment there says outright that float text is read with the current culture. Elements of float arrays go through float.Parse with no culture, in both array branches. The property path, SetData, also calls Convert.ChangeType with no provider. Under de-DE the text "1.5" is not read as one and a half, since the dot is not the decimal mark there. So a table authored once gives different data depending on where the game runs.

The fix I want is to pass CultureInfo.InvariantCulture at every one of those call sites, not to set the thread culture inside the parser. Changing global culture would leak into the caller and is not safe if other threads are running. Bool parsing ignores the provider and still accepts True or False in any case. The comment on the scalar branch needs rewording so it describes the dot-decimal rule. I should check for any other numeric conversion in the file, such as int array elements. Those are not affected by a comma decimal, but I may want to make them consistent anyway.

The tests should run under de-DE and put the original culture back afterwards. I'll save CurrentCulture in a field and restore it in a Dispose override that chains to the base, so other tests are not affected. ParseCSVFillsTheFieldsOfEachRowUnderItsJoinedKey gains a weights float[] column with "[0.5, 2.25]" and checks that weights equals 0.5f and 2.25f. ParseCSV2FillsTheProperties gets the same culture switch. The header gets the extra weights column, and the second row simply leaves that column out.